The message handler code still imports the old J_Debug and J_Timers namespaces and depends on the J_Timer class. The library is moving to Janus.* namespaces. Until this file follows, its message timeout timer will not compile against the renamed debug and timer code.

This message class holds a timeout timer. When the timeout it is given is greater than zero, it creates a J_Timer and stores the timeout. It stops that timer on request. Its TimeoutCallback takes a J_Timer caller and calls OnTimeout if a handler is set. The timer and debug code now live under Janus.Timer and Janus.Debug, and the timer class is AsyncTimer. So the old using directives and the J_Timer type no longer resolve. This is a rename, not a change in behaviour. I swap the usings, then retype the field, the constructor call and the callback parameter to AsyncTimer. I don't add an alias or a shim for the old names. That would keep two spellings alive, and the sibling message handler class is being moved the same way, with its polling timer and its debug printer.

The namespace J_MessageHandler itself stays as it is here. Renaming it would ripple into every caller, so I leave it for later. The callback signature has to match the timer's Callback delegate type, which is probably defined in terms of AsyncTimer now. That is worth confirming. A useful test would build a message with a positive timeout, let the timer expire, and check that OnTimeout fires exactly once. It should also check that no timer is created when the timeout is zero or negative.